The CRM program command editor control no longer builds against the current application layer. It still refers to command, trigger and reminder enum members under names that no longer exist. It also uses the application singleton as if it returned the concrete application type. Its trigger-type switch has case labels that collapse to the same value, which the compiler rejects. We need the control to compile again and keep behaving as it does now: ending a program, picking a category reminder, showing "no reminder", and showing the right time-span and check-in fields for each trigger combination.

The control's handlers switch on several CRM enums. On the command type, the stop case calls TriggerTypesComplete, hides cbEventType and clears its selection. Another command case hides the goto boxes and forces cbEventType to the category-update reminder. On the reminder type, one case shows the category selection, another shows a user-defined parameter, and the "none" case falls through to HideAllSelectiveControls. The member names used for these (Stop, UpdateCustomerCategory, None) no longer match the enums. The current names are END for the command, NewCategoryEvent for the category reminder and Nothing for the empty reminder. Each reference has to follow, or the file will not compile.

The trigger-type switch has a different problem. Immidiate has the value -1, so OR-ing it with AppointmentCountMonthlyBased, AppointmentCountWeeklyBased or TimeSpanFromPrevious still yields -1. The three combined labels are therefore duplicates of the plain Immidiate case above them, and C# rejects duplicate case values. Those branches could never have been reached separately anyway, because the earlier case already matches -1. I will drop the combined labels and leave a short comment explaining why. The last combination label sat directly on top of default, so default stays as it is: time span and check-in count visible. No reachable behaviour changes.

I could make the combined cases distinct by changing Immidiate to a positive bit. But that value belongs to the application layer and is probably persisted with saved programs, so changing it would move stored data. I also won't rework the switch into flag tests. The aim is to compile with the same visible behaviour, not to redesign how triggers map to controls.

EvmeVioApplication.Instance probably returns a base application type now. Assigning it straight to an EvmeVioApplication local no longer type-checks. In both the period-template and category helpers I will cast it explicitly. The existing null checks still guard a missing instance. A failed cast would throw rather than yield null, but the singleton should always be the concrete type in this GUI. I will still check how Instance is declared to confirm that.

Other places move with this. The trigger enum gains explicit None, TimeSpanFromPrevious, AppointmentCountMonthlyBased, AppointmentCountWeeklyBased and SuccessCondition values. The program editor that inserts a line above another now builds its placeholder command with CRMProgramCommandTypes.None instead of Nothing. That means command types use None while reminder types use Nothing, and I must not mix the two up in this file. Similar renames appear in the customer and online-services controls (account status and online-service identifiers). Other callers of the renamed members still need a search.

A test should pin down a few things. Selecting the END command hides cbEventType and leaves its SelectedIndex at -1. The category-reminder command forces cbEventType to NewCategoryEvent, and that reminder shows the category list with a DropDownList style. Nothing, and any unknown reminder, hides all selective controls. On the trigger side, plain Immidiate keeps its current visibility, and an unlisted combination reaches default with both tbTimeSpan and tbCheckInCount visible. Finally, the period-template and category lists should still fill from the application instance after the cast.